When a Jira issue's parent changes to a non-epic issue, or is removed entirely, the old epic link stays on the issue. The synchronized hierarchy then disagrees with TFS. For profiles that use epic links, any stale epic link should always be cleared when the parent is reassigned.

Right now the parent-setting code logs the new parent key and calls RemoveAllParentLinks unconditionally. The existing comment says the epic-link field is cleared only when a new epic parent is written, so setting a regular parent or None leaves the previous epic link in place. That is the bug: the epic-link field is a second channel of hierarchy, and it stays behind whenever the new parent is not an epic.

The fix is to clear the epic-link field right after removing parent links, guarded by Context.SynchronizationProfile.HierarchyUseEpicLinks, using ClearEpicLinkField. I keep the guard so profiles without epic links never touch a field they may not have configured. I also update the comment to match. The existing epic branch inside parentIssueModel.IfSome probably still writes the new epic link afterwards, so clearing first should be harmless, but that ordering needs a check. Tests should cover three moves under an epic-link profile: epic to non-epic parent, epic to None, and epic to another epic. They should also confirm that a profile without epic links leaves the field untouched.